In the include-resolution switch of the web service, several enum-backed relationships (log actions, issue behaviors, languages, location types) cast the localized result to IApiModel before adding it to includeData. These casts are redundant noise that other cases don't carry. Remove them so these cases match the rest, with no change in behavior.

Right now the "logactions", "issuebehaviors", "languages" and "locationtypes" cases each call GetLocalizedStringFromEnum with a factory lambda that builds ApiLogAction, ApiIssueBehavior, ApiLanguage or ApiLocationType. They then cast the result to IApiModel before passing it to includeData.Add. This is probably a leftover from when the helper's return type was less specific. The include-data collection takes IApiModel, and these Api types are presumably implementations of it. If so, the cast adds nothing and only clutters the switch.

My plan is to drop the explicit casts and keep everything else as is. The one thing to confirm before I do: what GetLocalizedStringFromEnum returns, and what element type includeData holds. If the helper returns a type that is implicitly convertible to IApiModel, for example a generic T inferred from the lambda or IApiModel itself, the build goes through unchanged. If it returns object, removing the cast breaks compilation, and that would have to be fixed in the helper's signature instead. No runtime behavior should change. An existing include test for these four relationships should still return the same serialized output.